Several product-selection handlers compute the quantity in the same way. Each one parses the quantity box and, if parsing fails, treats it as 0 before multiplying. This logic is repeated inline in every form. The forms should read the quantity through one shared conversion so they behave the same and can be changed in one place.

When a product is read from the data reader, this handler fills numericTextBox5. The value is item.BuyDiscountRate times the quantity in numericTextBox2. Right now the handler calls double.TryParse on that box's text and uses the out variable, so text that doesn't parse becomes 0. The same two-line pattern appears in the other factor forms, for example when computing txtSL, txtItemDiscount, firstValueTextBox and itemDiscountNumberBox. The cause is plain duplication: each handler carries its own copy of "parse, or else 0."

I'll replace each inline parse with a call to ValdaLor.Classes.Numeral.ToDouble on the box's text. Here I use the fully qualified name, since the usings in this file probably don't bring that namespace in. I still need to check that Numeral.ToDouble returns 0 for empty or non-numeric text, and that it uses the same culture as double.TryParse. Otherwise results differ for blanks or decimal separators. A test should pin down that an empty, a non-numeric and a valid quantity give 0, 0, and rate times quantity.